The designer tests open an app by passing its link on the command line of the very first start. They then make its canvas tab active in code. A real user does something different. The designer is already running with its Welcome tab when they click a link, so a second launch hands the link over, and then the user clicks the new tab. The menus, the side panels and the Problems panel are never checked along that path. The tests should drive the designer the way a user does, including real tab clicks, so that this path stays covered.

Today a test runner calls Start with the cloud host and the link. Then, inside a WaitForMainForm predicate, it finds the FlowCanvasDockable and calls Activate on it. That skips two things that happen in real use. The first is the second launch, which passes its arguments to the running instance and exits. The second is the click on a tab in the dock panel's tab strip. Bugs in how the menus follow the active tab, or in how the Steps panel and layout reset behave after that handover, cannot show up this way.

For the second launch I want StartAgain to run the designer's own entry assembly again, with the link as its arguments, in a fresh AppDomain, and unload the domain in a finally block. That is as close as I can get to a real second process without leaving the test. Its Main probably finds the running instance and forwards the link. StartThenOpenLink then starts the designer with no link and waits until a WelcomeDockable is among the dock panel's contents. Only then does it launch again and wait for CanvasTab to appear. It returns false if either wait fails, so runners can skip cleanly.

Clicking a tab is the harder part. Calling Activate again would only repeat the shortcut. Instead ClickWhere uses reflection to find the control's non-public HitTest(Point) and scans pixels row by row for the first point whose result matches. It moves Cursor.Position there, because the dock panel's handlers read where the pointer is, and then invokes OnMouseDown and OnMouseUp. ClickTab applies this to the pane's TabStripControl and compares the hit index with the content's position in DisplayingContents. The full pixel scan is slow, but the strip is small. First throws if no point matches, which is better than a silent pass. HitTest probably returns -1 where there is no tab, so the integer cast holds.

The analysis runner moves to this path and logs whether Edit is enabled after clicking Welcome and then the canvas tab. It then waits for the problems list to bind to the frontmost editor. A new side-panel test should pin down two things after the tab click: that hovering the Steps panel's End row picks up End, and that Reset Panel Layout leaves Steps and Navigator at DockLeft. This file needs System.Drawing for Point.